In the hand-maintained serializer, the code that reads the repeated `cribId` field of `CribResponse` uses meaningless local names such as `obj2`, `num7` and `num8`. This makes the logic hard to follow and review. It should read clearly, with no change in behavior.

In case 2 of the `CribResponse` read path, the code takes `obj.cribId` into a local, creates a new `List<int>` if it is null, and then branches on the wire type. If the field is not length-delimited, it reads Int32 values in a loop for as long as `TryReadFieldHeader` matches the same field number. If it is, it opens a sub-item and reads variants until `HasSubValue` returns false. The locals are named `obj2`, `num7` and `num8`, and `num8` is declared separately in each branch. None of these names says what the value holds.

I'm only renaming: `obj2` becomes `cribId`, `num7` becomes `field`, and both `num8`s become `item`. Each `item` stays in its own branch block, so nothing collides. I'm keeping `stoken2` and the control flow unchanged, so behavior is identical. A round-trip test should still cover both the packed and the unpacked encodings of `cribId`, plus a null starting list.